The UI and game scripts no longer compile against the updated Obbevo and Elsinore.Game libraries. Json is now a static class rather than a namespace, and the modal-canvas interfaces take a single tuple argument instead of several type parameters. The scripts need to build again against these libraries.

ObjectCloseupUI currently imports Obbevo.IO.Json as a namespace. It also implements two activation interfaces: the two-parameter IActivatableModalCanvas<CloseupId, Action> and the single tuple form IActivatableModalCanvas<(CloseupId, Action)>. The library now exposes Json as a static container, so a plain using directive no longer brings JsonValue and friends into scope. I switch it to using static. The multi-argument generic form of the interface is probably gone, given that ConfirmationDialog and GameOverUI are moving to the tuple form too. Because ObjectCloseupUI already implements the tuple variant, I simply drop the two-parameter one rather than rewriting its members.

The same mechanical fix has to go into every script that imports Json, Ast, Logic, Model or GameRunner. JsonValue.SerializeTo becomes an instance call. Some enum members have new names. ViewObjectDirection moves into Elsinore.Ui. Callers that activate the closeup with two separate arguments still need a look, because they must now pass a tuple. The main check is that the project compiles and that opening a closeup still works.